The FSS exchange detail screen is built on an outdated model of how the fund's exchanges work. It should treat an exchange as a request to check settlement details when the notification's main document is that request code. It should take the answer deadline from the response in its current created state, and read the registry number and ids for payout status requests and notifications from their first transaction. All notifications should show progress from their stored state, and an answer should count as due while reading confirmation is undefined. Today these cards show wrong flags, deadlines and details.

Right now the builder sets ResponseRequestCheck by comparing a notification's MainDocumentType with the subscription document type ApplicationCertificateSettlements. The comment above it says the value is a request code, so the comparison should use RequestTypes.ApplicationCertificateSettlements. The deadline lookup filters the response repo on FssResponseState.IS_ACTIVE. Responses now carry the shared DocFlowResponseState, so I'll match on DocFlowResponseState.Created, fully qualified from Db.Interfaces.Entities.MainDb.DocFlows. That way the active response is still the only thing that sets AnswerTill, and AnswerTill stays unset when there is none.

The details block is the bigger mismatch. The early return keeps going only for subscriptions of RequestTypes.RequestForPayment and for notifications. It then looks for the first CanceledByUser transaction. What the screen needs is the request's registry number and ids, and those live in the flow's first transaction, not in a cancellation. So the subscription case becomes RequestTypes.PayoutStatusRequest, and the lookup filters on TransCode == 1. I'm writing the literal instead of an enum member because the transaction enums differ between the subscription and notification flows, while the code is 1 in both. A comment will record that, since one named member from either flow would mislead. The registry number copy gets the same switch to PayoutStatusRequest and keeps the non-empty guard, so an empty value still never overwrites it. The local is still called lastAnnulment, and the comment over the copy still talks about payment requests. Both are now misleading and worth a rename and reword while I'm here.

In BuildProgress, notifications other than NotificationTypes.ErrorProtocol take their states from the stored progress, ordered through TransactionOrderFactory for the department. Error protocols fall through to the passed transactions. Error-message exchanges are probably handled through their main exchange now, since the shared list collector filters them out by an ErrorDocFlowType, so I don't think that exclusion earns its place. I'll apply the stored-progress path to every notification. I still need to check that no error protocol flow reaches this method with an empty Progress.

The answer-due check looks up the TransInfo.TransactionType.Accepted state and returns true while it is TransactionState.Awaiting. In the notification flow the step that matters is ReadingConfirmation, and the progress model reports an unfinished step as Common.Interfaces.Enums.DocFlowState.NotDefined. So I'll match ZalneTro.Departments.FSS.DocFlow.Notification.TransactionType.ReadingConfirmation against NotDefined. The TransStates.Count > 1 guard stays. The comment above it still mentions Accepted and Awaiting and should be brought in line.

The rest is housekeeping. Common.Components, Common.Interfaces.Common and Services.Shared.Utils are no longer needed here, and the shared types now come from the Services.Shared namespace. IProgressFactory is written with its full Common.ProgressEdo.Interfaces path so the constructor doesn't pick up a similarly named interface. I need to confirm that DI registration and the other FSS services, for example the requirement-answer link creator and the request-check prepare service, don't depend on the removed enums.

Tests should pin down several cases:
- A notification whose main type is the ApplicationCertificateSettlements request code sets ResponseRequestCheck, and a subscription with that code does not.
- A Created response sets AnswerTill, and a response in any other state leaves it unset.
- A PayoutStatusRequest subscription reads its transaction with code 1 and copies a non-empty ReestrNumber but not an empty one. A RequestForPayment subscription returns early.
- An error-protocol notification now gets its states from stored progress.
- An answer is due exactly when there is more than one state and ReadingConfirmation is NotDefined.